Purchases and bike selection don't survive restarting the game. Buying a level or game mode takes the money and unlocks it, and picking another bike changes the player. None of this is kept once the app is closed. Progress should persist across launches.

The Controller already loads its state at startup through a method that reads TotalAmount, Player, the level and gameMode flags and the achievements from PlayerPrefs. Nothing ever writes them back, though. The buy buttons, Location_Button_BuyNow1 and GameMode_Button_BuyNow, only subtract from Controller.totalAmount and set the unlock flag in memory. Their own comments say nothing goes to PlayerPrefs there. So every launch reloads the old values. I could add SetInt calls inside each button handler, but that scatters the keys across many scripts. I would rather put one write-back method in Controller that mirrors the loader's keys for the values scripts change. totalAmount needs an int cast.

Then I call it from OnApplicationPause. The Controller is kept across scenes, so saving when the app loses focus covers every scene. The stale comments in the buy buttons go. A test should buy a level and a mode, switch the bike, lose focus, and restart with the saved data kept. It should then check that totalAmount, Player, level03 and gameMode03 come back. That test needs the host to restart with saved data kept.